The search dropdown in the user-interface operations form lists data element keys in raw SortedList key order, not the ordering the rest of the tool uses. On top of that, building the descriptive text for a node with a paged data element walks every page and row and leaves the element's page and row cursor on the last one read. The form then jumps away from where the user was. Keys should appear in the tool's usual sort order, and describing an element should leave its page and row position unchanged.

Today Event_SearchInput_TextChanged clears lstbxDropDown and refills it by walking this.slde.Keys directly, so the order is whatever the SortedList's comparer gives. The list-building method before it calls this handler with nulls, which means that earlier ordering is thrown away anyway. The filter step decides the final order. I'll copy the keys into a List<string>, sort it with SortHelper.Compare, and then filter. Sorting in the handler covers both the initial fill and every keystroke. I could swap the SortedList's comparer instead, but that probably touches other lookups into slde, and SortHelper.Compare still needs a look to confirm it handles these key strings. I'll also update the comment above the call, because it describes the old key order.

In the description routine for a node's DataElement, the paged branch sets de.PageManager.PageIndex for each page, and the row reads probably move RowIndex too. Nothing puts either back. I'll save de.RowIndex and, only when de.IsPaged, the current PageManager.PageIndex before any reads. After the paged and unpaged branches I'll restore the page first and the row second, because setting the page may reset the row. Non-paged elements still get their row restored. The early exits and exception paths between the save and the restore still need checking so the cursor isn't left moved.

Tests should pin two things. The dropdown order should match SortHelper.Compare with and without filter text. After describing a paged element with several pages, its PageIndex and RowIndex should equal their values from before the call.